Reading from the memory pen's EEPROM fails or returns garbage when the device is still busy and does not acknowledge its address, for example right after a write cycle. Reads should keep trying the address phase until the device responds, the same way writes already do, and report a clear error if it never answers.

Right now readEEPromCore sends a start condition and then calls sendLargeAddress or sendSmallAddress once, ignoring the boolean they return. If the EEPROM is mid internal write it NAKs, and the code carries on with the repeated start and read anyway, so the data is wrong. writeEEPromCore apparently already copes with this by looping on the address phase, and the comment I'm adding points to it. I'll do the same here. Loop on sendStart plus the address send until it returns true. Count the attempts, and once the count passes 100 throw with the existing "strNoAnswerFromMempen" resource string so a dead device doesn't hang the caller.

The later branch on a_bLargeEEprom that picks nCommand, including the device-address offset for small parts, stays as it is. Only the address calls move out of it into the loop, so the address isn't sent twice. One thing still needs a look: whether a NAK'd attempt should send a stop before the next start. The write path's behaviour is the reference for that. A test should pin down that a device NAKing a few times and then ACKing still reads correctly, and that a device which never ACKs leads to the exception and not an endless loop.